The main window's code-behind is hard to read and maintain. Many names are misspelled or meaningless: the preview image is called "Imge", its parent grid "Privew", and there are cryptic locals like dip, ds, sit, ima, fzoom and B_count. One method is named as if it were async when it is not. There is also an unused font object and step-numbered comments that no longer mean anything. I want clear, correctly spelled names and the dead code gone, with no change at all to what the app does when it previews, sends, receives or saves images.

Right now the window keeps a Dispatcher in a field called dip and a DispatcherSynchronizationContext in ds. SerialPortCheck uses dip.Invoke to refresh the port list after a device is removed. The preview image element is ImgeFont and its container grid is GridPrivewFa. The image send loop walks two colour planes with a counter named B_count and keeps the image bytes in ima, the site byte in sit, and the progress percentage in fzoom. The receive loop uses num for the same plane index. None of these names says what the value holds, and two of them are misspelled element names that spread into every place that touches the preview.

The method ImageToRWBAsync returns void, contains no await, and does its work synchronously. The image-loading path calls it without await, which looks like a bug to anyone reading it even though it is not one. I am dropping the Async suffix so the name matches what the method does. Inside it, color and color2 become blackRed and redWhite, after the sliders they come from.

I am renaming in place rather than pulling the send and receive loops into helpers, even though they clearly could be split up. That would change structure and make it harder to check that behaviour is identical. For colour planes I use the name colorPlane in both the send and receive loops, so the reader can see they are the same concept. The expression B_count != 0 ? true : false becomes simply colorPlane != 0, which gives the same boolean. I am removing the "2.", "2.1" and "2.2.1" prefixes from the Chinese comments because they refer to a numbered outline that no longer exists, but the comment text itself stays. In ComboBoxfonts_SelectionChanged, the WPF FontFamily stored in aFont is built and never read, so I am deleting it. I am also renaming ifc/ff, btmap, orRemove and sw to fonts/font, bitmap, task and sfd.

The renames of ImgeFont and GridPrivewFa are not local to this file. Those are x:Name values in the window's XAML, so the markup has to change in step or the generated fields will not exist and the build will fail. I also need to search for any other reference to those names, for example in styles, bindings or resources, and for any other caller of ImageToRWBAsync.

One edge case is the (float) cast on FontItem.FontSize when building the System.Drawing.Font. Removing it is only correct if FontSize already converts implicitly to float, for example if it is a float or an int, which it probably does. If it is a double, the constructor overload will not accept it and the build will say so. I will check the property's type before dropping the cast. The DispatcherSynchronizationContext field gets a new name, but I leave it as it is otherwise, because it may be used elsewhere in the file. The ProgressBar arithmetic, the packet layout of 2 index bytes plus 16 data bytes, and the command codes all stay exactly as they are.

There is little here for a unit test, since everything lives in WPF event handlers. The check that matters is that the project and its XAML compile. After that, a manual pass should confirm that loading an image, moving the sliders, previewing, sending and reading back both colour planes over the serial port, and saving a PNG all behave as before. If there is any test around ImageHelper or SerialPortCmd, it should keep passing unchanged.